Tests that need stock locations each insert their own LOC_MASTER rows, and these can clash with each other or with a baseline database. The location master test only checks that "ALL" appears somewhere in the grid listing, and never checks the saved short name. The test database should provide the standard locations itself, and the test should check the exact listing and the full saved row.

The location test currently inserts a group row with code '00001' ('ALL', 'ALL LOCATIONS', GROUP_YN 'Y') before opening Frm_Master_Data_Grid. It then only asserts that "ALL" appears among the comma-separated grid values. Its check on the new row looks at LOC_NAME, FOR_GRP_CD and GROUP_YN but not LOC_SNAME. I plan to have the shared BackOfficeDatabase setup seed the default locations instead. The test can then drop its own insert and assert that the listing is exactly "PRIMARY,MAIN". That pins both the order and the absence of stray rows, which Contains cannot do. I also want to add LOC_SNAME='STORE' to the count query so the short name entered in the form is proven to be saved.

Seeding in the shared fixture probably takes codes '00001' and '00002'. Any test that adds its own location under those codes would then collide. The VelriTia sale setup inserts a SHOP location as '00001' and stocks TBL_STKITEMS there. It has to move to '00003' for both the location row and the stock rows, while keeping FOR_GRP_CD '00001'. Other tests that insert into loc_master still need a look for the same clash.